Tests build tk2d animation libraries in three different ways. The weapons helper decides play-once versus looping by whether a clip name ends in "Idle". The match scene has its own helper that marks play-once clips with a trailing "!". Some tests hand-roll clips. These conventions disagree, so the same clip name can behave differently depending on which helper built it. Pick one convention and use it everywhere.

Right now Weapons.Clips loops any clip whose name ends in "Idle" and plays everything else once. MatchScene.Lib instead strips a trailing "!" and makes only those clips play once, looping the rest. That is the more explicit rule, since whether a clip loops has nothing to do with its name. So I'll move Weapons.Clips to the "!" convention, trimming the "!" from the stored clip name, and keep its existing frames, where the second frame has spriteId 1, and its registration. Then MatchScene.Lib can go, and its callers in the scene and the match tests can point at Weapons.Clips. The aura test in the block tests can drop its hand-built library and the System.Linq import.

The catch is that every existing Weapons.Clips caller silently flips meaning. Arm has to request "_Fire!" so fire still plays once, while "_Idle" keeps looping. The projectile "Summon", the arm "Arm_Fire" and "Arm_Attack", and the cosmo "Aura" all need a "!" to stay one-shot. Any caller I miss would start looping, and anything waiting on AnimationCompleted would probably hang, so I should grep for the other callers too. Tests should check that a "!" clip is looked up by its trimmed name, plays once and raises completion, and that a name without "!" loops.